The bias and reproducibility objects carry hand-rolled change notifications that behave inconsistently. RecoveryTestSeries raises BiasHasChanged with itself as sender, while the bias contributor base class forwards the inner list's sender and arguments. Handlers are attached in setters and never detached, notifications fire during construction, and assigning null to RecoveryTests fails. The wanted outcome is for these model classes to be plain data holders with predictable setters and no change-event relaying. Recalculation must no longer depend on this fragile chain.

RecoveryTestSeries creates its BindingList<RecoveryTest> in the constructor and hooks Collection_ListChanged to it. The RecoveryTests setter attaches the same handler to whatever list it receives and then calls NotifyChange, which raises BiasHasChanged. So assigning null fails as soon as the handler is attached. A replaced list also stays subscribed. CheckPropertyChanged calls NotifyChange as well, so every UConc edit that changes the value fans out too. The same pattern appears in the bias contributor base, the level class's BiasContributor, ReplicateSamples and ControlSamples setters, TestSeries and TestSeriesList. Each relays events a little differently. In ReproducibilityChanged the sender decides the property name that gets reported.

I could patch each leak and unsubscribe the old list before subscribing the new one. But the relays disagree on sender and arguments, and they fire during construction and deserialisation. So I am removing the whole chain instead. Here that means dropping BiasHasChanged, NotifyChange and Collection_ListChanged, and letting the setter simply store the value. CheckPropertyChanged keeps its comparison, assigns the field, and returns true or false as before. The using for System is no longer needed. Recalculation probably has to be driven explicitly by the caller. Whatever in the user interface subscribed to BiasHasChanged or to TestSeriesList's PropertyChanged still needs a look. IBiasContributor probably declares the event and would also have to drop it. TestSeries and TestSeriesList still clear their cached statistics when their lists are replaced. They no longer do so on list edits or Conc changes, so those callers need checking too.

A test should confirm three things about RecoveryTestSeries. First, setting RecoveryTests to null no longer throws, and the getter returns what was set. Second, setting UConc to a new value stores it. Third, a new instance starts with an empty RecoveryTests list.